The thread-bound session helpers still resolve the old hybrid session factory, while database setup now registers a thread-static one under the database name. The helpers should resolve what setup actually registers, so that thread-bound sessions work again and stay consistent across the codebase.

Three places in this file look up `HybridSessionLazyFactory`, two from the context's IoC falling back to `IoC.Default`, and one from `IoC.Default` directly. Two of them call `Create(context)`. The third calls `TryGetOrCreate(workContext, out var lazyValue)`, ignores the result flag and returns the lazy value for the caller to dispose. Database initialization now builds a `ThreadStaticSessionLazyFactory` and registers it named by database under that type. The default per-database factory becomes `WorkContextSessionLazyFactory`. Once that lands, resolving the hybrid type would fail or return stale registrations. The simplest fix is to resolve `ThreadStaticSessionLazyFactory` in the same three spots and keep everything else unchanged: the IoC lookup, the null fallback, and the ignored try flag.

I am not adding an abstraction over both types, because only the thread-static one is registered now. I should probably still grep the project for leftover references to `HybridSessionLazyFactory`. The thread-static factory's `GetValue` now reports a missing session before checking for disposal, which was inverted before.

A test should check three things: that `Create` works through both the context's IoC and the default IoC, that repeated `TryGetOrCreate` on one thread returns the same lazy value, and that using the session after disposal throws `ObjectDisposedException`.